The store's rewarded-video handler in MyStoreHandler has the unclear name rewardedAdCompleted2, as if there were another version. It should get a plain name that says it runs when a rewarded ad completes. Ad rewards must keep working exactly as they do now.

MyStoreHandler subscribes rewardedAdCompleted2 to ConsoliAds.onRewardedVideoAdShownEvent in OnEnable and unsubscribes it in OnDisable. The handler checks inMyStoreRewardedAds, and its summary says it pays videoReward coins. The "2" suffix implies a first version or a sibling handler that the class does not need. It makes readers wonder which one is wired to the event. I am renaming it to rewardedAdCompleted, in the same spirit as the other clarity renames going in alongside this one.

The method is private and has no parameters. It is only referenced through the event += and -= pairs. Both must use the new name, or the -= would no longer compile. I should probably search the project for rewardedAdCompleted2 in case anything refers to it by string, such as SendMessage or an Invoke. The behaviour should not change: a test or manual check should confirm that watching a rewarded video from the store still grants the coins once. It should also confirm that disabling the object stops further payouts.